The union escort's "change escort" screen has no count for its cart slot list, so the prefab gets an unknown number of cart slots. It should get exactly two, one for each cart icon position, so the screen shows the right carts.

This file keeps a table of list sizes keyed by "Class.field" names. Each entry says how many items a prefab list gets, with a comment explaining where the number comes from. UiUnionEscortTeamItemPanel.m_MemIcon is in the table with 5, but UiUnionChangeEscortDesigner.DartCarItemPanels is missing. I am adding it with 2, because union_escort_tabel's escort_icon_position takes two values. I count from that data column rather than copying a number from a neighbouring entry such as the team size.

Another file sets each slot's m_aDartCarQuality to its index plus one, so the slots stand for positions 1 and 2. That code walks the whole array, which means the array length from this table has to match the positions exactly. A third slot would get a quality value with no position behind it. A test should check that DartCarItemPanels ends up with two entries and that their qualities are 1 and 2 in that order.